Building (simulating or writing) a device that has no ST support still asks the ST add-on to compile functions. Where the add-on is not installed, the build then fails. Compiling all ST functions for a device without ST support should do nothing and not ask the add-on.

CompileAllFunctionsService.Compile checks only that the generator is not null. After that it goes straight into its try block, where it hands the work to the ST add-on through the context processor. The series 200 generator, which builds relay 12, probably starts every build by compiling ST functions. So a device that cannot run ST still reaches the add-on. When the add-on is absent, the proxy fails and takes the build down with it.

The fix is an early return right after the null check: if StSupportedSpecification.Instance is not satisfied by generator.DeviceDescription, there is nothing to compile. I put the check here rather than in each generator so that every caller gets it. I reuse the existing specification instead of testing the device another way, so the rule stays in one place. A null generator still throws ArgumentNullException first. The class summary needs a sentence about this. The test loads the shipped relay12, builds its generator through GeneratorDefaultFactory, passes a proxy with no add-on, and asserts that Compile raises no exception.